This form has three problems. First, the count of K-1 beneficiary IDs not yet allocated is wrong. An ID is treated as allocated whenever its text appears anywhere in the allocated list, so an ID that is part of a longer one, or that spans a comma, is missed. That count controls whether the dialog opens. Second, when the error report is shown and the form disposes itself, the form's error flag is not set. Third, keyboard scrolling loses position: vertical keys jump back to the left edge, and horizontal keys jump back to the top. All three should be fixed.

The beneficiary count block reads every ga_501_sch5_benef_idnum from ga_501_cdt_alloc_ben and joins the values into strBenEin with commas. It then loops over the K-1 rows and increments intBenEinCount when f1041_ben_in, trimmed, is not found. "Found" currently means strBenEin.Contains(id), and the result is compared against the string "False". That is a substring test on the joined text. An ID can match inside a longer allocated ID, or across the comma between two IDs. The K-1 row then looks allocated when it is not, and the count comes out too low. The existing comment admits this, and also notes that a blank ID always matches because Contains of an empty string returns true. Since the dialog refuses to open when the count is zero, a low count can keep users out.

I want a whole-entry comparison. The smallest change that keeps the joined-string shape is to split strBenEin on commas and use Array.IndexOf, counting the row when the index is negative. This also gets rid of the odd bool-to-string comparison. Building a HashSet while reading the first query would also work, but it means reshaping the first loop, and the split is enough for these sizes. One edge case needs care. If strBenEin is empty, or the join leaves an empty segment, the split yields an empty entry, and a blank K-1 ID will still match it. I need to check exactly how the join loop writes separators. I also need to check whether the allocated IDs are trimmed the way the K-1 side is, because untrimmed spaces would now cause a mismatch where the substring test used to hide it. Both comments should be rewritten to describe matching against separate entries.

In the catch block that shows draveLia and then calls this.Dispose(), mblnErrFlag stays unset. Code that checks the flag after construction probably expects it to signal a failed load, so I set it to true before disposing. I should confirm what reads mblnErrFlag.

ProcessDialogKey scrolls by assigning a new AutoScrollPosition. The getter returns negative offsets, but the setter expects positive ones. The vertical keys (Next, Prior, Down, Up) already negate Y but pass X through unchanged. The horizontal keys (Right, Left) negate X but pass Y unchanged. So the axis that is not being scrolled gets a negative value, which probably clamps to zero. Pressing Down while scrolled right snaps back to the left edge, and the reverse happens for Left and Right. Negating both components in every branch keeps the untouched axis where it is. The step sizes of 50 and 5 do not change.

For tests, I want to pin down several cases. The count should treat an ID that is a prefix or substring of an allocated ID as unallocated. It should not be thrown off by a match that spans a comma. It should count exact matches as allocated. A forced failure in that try block should leave mblnErrFlag true. Finally, on a form scrolled on both axes, each arrow and page key should change only its own axis.